Opening the cash drawer asks for a login, but the AbrirGaveta check reads the session's permissions instead of the rights of whoever just authorized. Today a supervisor's login also overwrites the session operator's rights. The drawer should depend only on the authorizing login's AbrirCaixa and AbrirGaveta, and the operator's rights should stay in force.

Right now the drawer handler shows login(false) and checks l.per.AbrirCaixa from that login, but then tests Model.ClasseGlobal._Permissoes.AbrirGaveta. That test only matches the login's rights because login always writes per into ClasseGlobal._Permissoes on OK, even without sessao. So a supervisor authorizing the drawer silently replaces the operator's session permissions, and callers are expected to put their own back. The comment here even calls the gaveta right "global". The fix is to read AbrirGaveta from l.per as well, and to have login set _Permissoes only when sessao is true.

This handler is not the only one. The same pattern is in several other drawer handlers, including the one in MenuControle_1024x768, and they all need the same switch to the login's per. Any other callers that rely on the old side effect of _Permissoes still need a look. A test should check two things. After a non-session login, the session's _Permissoes is unchanged. The drawer stays closed when the authorizing user lacks AbrirGaveta, even if the session operator has it.